Closing an option position currently sends the wrong direction. A short option gets a sell-to-close order and a long option gets a buy-to-close order. A short option should be bought to close and a long option should be sold to close. As it stands, a close adds to the exposure instead of flattening it.

When building leg1 for a closing order, the code sets Quantity to the absolute value of pos1.QTY. For options it then picks the action from pos1.IsShort. Today, IsShort true yields OrderAction.SellClose and false yields BuyClose, which is backwards. The comment above it is vague about which case gets which action, and that vagueness probably let the inversion slip through. A short option has to be bought back and a long option sold off. I will swap the two assignments and reword the comment to say exactly which action goes with which side.

Stocks and indexes take the else branch, which uses CoverShort or Sell. That branch is left alone. The quantity is already positive because of Math.Abs, so sign handling needs no change. Any other place that builds closing legs, such as a second leg, probably deserves a look for the same inversion. A test should close both a short and a long option and assert BuyClose and SellClose respectively.